When fetching a setting value fails (network error, timeout, exception), the default value gets written into the cache, so every later lookup keeps returning the default even after the service recovers. A caller's cancellation is also swallowed instead of surfacing. Failed requests should return the default without caching it, and caller cancellation should propagate.

Right now the method seeds stringValue2 with defaultIfNotFound and wraps the request in a try block. Any exception lands in an empty catch (Exception), and control falls through to the "Add to the cache" step. So a transient failure gets cached exactly like a real "not found" or empty answer. The comment above the block says as much, and I'll reword it to match the new rule: a non-OK status or empty value still falls back to the cached default, but a failed request does not.

The fix stays inside the method. The general catch returns defaultIfNotFound immediately so the cache write is skipped. Ahead of it I add a catch for OperationCanceledException, guarded by cancellation.HasValue and cancellation.Value.IsCancellationRequested, and it rethrows. That way the caller's own cancellation propagates. An internal timeout that surfaces as a cancellation exception, with no caller request to cancel, is still treated as a failure. Tests should cover four things: a throwing request returns the default and a later successful call returns the real value; a non-OK status still caches the default; a cancelled token throws; and a timeout without cancellation returns the default uncached.